In the changeable-scene editor, a type change for a scene value does not come back reliably. I pick a new network variable type, such as SNVT_occupancy for value 3, and the plugin writes that type to the input and output NVs. When I return to the scene, the type and its scaling should show again and the stored values should still make sense. Right now the layout the plugin writes for the type text and the layout it reads back do not quite agree. I want the written format to match what is read, and tests that keep the save path honest.

Save_ChangeableScene builds the SCPTnvType value as one string: "PID …, Scope …, Index …, category, size bytes, A=…, B=…, C=…". It does this in two places, and in both it writes ", C= " with a stray space before the C factor. The loading side splits the stored value on MaxLonForm.delimitersType and picks fields by fixed index. The comment there even spells the layout with "C= ". That leaves the C factor as the one field whose spacing differs from A and B. Depending on what delimitersType contains, it probably produces an extra empty token or a value with a leading space, so the factor read back on reload is not what was saved. A type change then does not survive a round trip cleanly.

I could make the reader more forgiving, for example by dropping empty entries or trimming. But the reader's comment says plainly that both places must agree, and moving a field in either one shifts every index. The smaller and clearer fix is to make the writer emit "C=" like "A=" and "B=", and to correct the layout comment to match. Both write sites need the same edit, or the save paths will disagree again. Values already stored with the old spacing may still need a look, since the reader is not being changed to accept them.

The type-change test should run the whole cycle. It opens the device context, picks "Scene 1", and sets SCNCHValueSCNVal3nvType to SNVT_occupancy. It checks that the in-memory value converts to OC_UNOCCUPIED, then navigates away to "Scene group" so the save runs. It asserts that nvoSCNValue3's UCPTsCNValue element 2 holds OC_STANDBY and that nviSCNValue3's SCPTnvType contains "Index 109", so the type is written on both the input and output side. It then picks "Scene 1" again and checks that the combo shows SNVT_occupancy and that the value is still OC_UNOCCUPIED. That last step is the one the spacing fix protects.

While I'm here I also want to pin down the other half of the save path: edits made in the Sub_ChangeableNvScenes dialog under the fblock context. That test sets the scene number to 9 and opens the value-2 configuration. It first confirms that CHSValueScene2 starts at "SC_RECALL 1", so I know which data it works on. Then it unchecks enable 1, sets CHSValueScene2 to "SC_RECALL 7", and confirms with button2. After the plugin closes it checks SCPTsceneNmbr is "9". It checks that UCPTactive on nvoSCNValue2 has BOOL_FALSE at element 0 and BOOL_TRUE at element 2. It checks that UCPTsCNValue has "SC_RECALL 7" at element 1 while element 0 stays "SC_RECALL 3".

Those untouched neighbours matter. A save that rewrote the whole array, or shifted an index by one, would break them while still passing a check on the single edited field. The tests read LcaConfigProperties and LcaLonMarkObject straight from the network, so the test file needs the Echelon.LNS.Interop namespace.